The paged list of classes has wrong page contents. Each page is sorted within itself, but the overall order across pages is wrong, so items land on the wrong page. Paging should follow the sorted order of the full set, so pages are consistent and complete.

Right now QueryHandler applies Skip and Take to qClassesInClasses before ToArrayAsync. It builds children and the ordered result only from that slice, and only then sorts it into orderedQuery. So the database picks a page in its own unspecified order, and the sort then only reorders the rows inside that page. Taking the top-level rows in database order and sorting afterwards is the cause. The same pattern exists in the sibling handler, where the sort uses counts computed in the selection.

The sort key is probably computed in memory from the loaded rows and children, so it probably can't simply be pushed into the SQL ahead of Skip/Take. I'll load all top-level rows, do the existing work, and page orderedQuery afterwards with the same currentPageIndex * pageSize offset. TotalCount still comes from commonInOtherTypesClassesCount, so it stays the same. The cost is loading every row, which I accept for correctness. A test should seed more rows than one page, in an order that differs from the sort key, and check that page 0 and page 1 are consecutive slices of the fully sorted list. It should also check that a page past the end comes back empty.